The app is getting new screens for census, clinical, facilities, labor and resident data. Those screens' view models cannot be resolved from the container, because none of the services they depend on is registered. Each service should resolve as one shared instance, like the existing authentication and user services.

Right now RegisterTypes registers only the app-center, authentication, HTTP client and user services as singletons with Prism's container. The new dashboard-style screens will probably inject ICensusService, IClinicalService, IFacilitiesService, ILaborService and IResidentService. Without registrations, navigating to those pages probably fails when the view model is constructed. I register each one with RegisterSingleton, the same pattern the existing services use, rather than RegisterTransient or RegisterScoped. These services most likely wrap the shared HTTP client and hold nothing per page, so one instance is enough, and it matches how the rest of the data layer is wired. I keep the alphabetical order of the existing list.

Each implementation's constructor dependencies still need a look. They should be things already registered, such as IHttpClientService or IUserService. A test should resolve every new interface from the container, check that two resolutions return the same instance, and navigate to each new page without a resolution error.